Item locks on an inventory are miscounted, and removing items can drop units that are locked. A request can lock units that are already locked. A removal that empties the unlocked part of a stack throws away the whole stack, locked units included. Locks should only claim free units, and removal should leave locked units where they are. Saving and loading, and spoilage after a load, must still behave correctly.

Today LockItem checks the request against the sum of each stack's Amount and spreads the lock up to each stack's full Amount. Already-locked units therefore count as free, so a second lock can over-commit a stack. In Remove, a stack whose UnlockedAmount does not exceed what is still needed has its unlocked part counted against the request, and then the stack is destroyed outright, so any locked units it holds vanish with it. I want both checks to be based on UnlockedAmount. When a stack with locked units is fully drained of its free part, it should shrink to its LockedAmount rather than being destroyed. It should fire OnRemoveItems with the taken amount and OnUpdateStack with the negative of it, and then break or continue depending on what remains. I considered refusing such removals or releasing the locks first, but either would break callers that rely on locks to reserve items.

Because removal now keeps locked stacks around, I have to confirm that save/change/load still works. The load path probably clears and refills the inventory, so a held lock must not leave the restored contents wrong or carry the lock over. One test should lock one apple, round-trip the save, and check that the dump matches and GetLockedAmount is 0. A second test should put a large apple stack in the chest, load, run frames long enough for spoilage, and check that no apples remain in either inventory and that the expected RottenApple counts appear. This confirms that loaded stacks still spoil and make room for what they turn into.